In the build-menu paging code, the loop that writes each category's current page into the proto grid is hard to read. The loop variable is called `category` but holds the whole key/value pair, and the actual category index is called `category1`. Rename these so the code says what it does, and keep the behaviour exactly the same.

ApplyPages fetches the ItemProto[,] grid and returns early if it is null. It then loops over Pages. For each key it skips any category index at or beyond the grid's first dimension and looks up the selected page in Selected, where a missing entry leaves page at its default. It takes the visible protos from Page, nulls out the whole row, and writes each visible item into its column from Slots if that column fits in the second dimension. The logic is fine. The problem is naming: the KeyValuePair is called `category`, so the real index needed `category1`, which reads like a leftover.

I'll rename the pair to `entry` and the index to `category`. Then all the grid writes and the Selected lookup use `category`, and the page list comes from `entry.Value`. It's a pure rename with no change to bounds checks, clearing order or slot mapping, so the existing comment about clearing the whole row still applies. A test would confirm that, after paging, each row holds only the selected page's items at their Slots positions and that out-of-range categories are untouched.